On the StockView page, the integer parameter that picks which grid is being built is named iValue. It is passed through BindStockView, ShowReportRow, AssignColumnNames, GetColumnName and Reports.GetStockView. The name says nothing about its role. Readers have to trace every use to learn that 1 means the first grid, with htColumnMap, and anything else means the second grid, with htColumnMapUC2. The parameter should carry a name that states it selects the grid, consistently everywhere it travels. Behaviour must not change.

Today AssignColumnNames(int iValue) saves each header cell's id in its ID before overwriting the text with a display name from GetColumnName. GetColumnName(string strColId, int iValue) branches on iValue == 1 to choose htColumnMap, and otherwise uses htColumnMapUC2. The summary comments already describe the parameter as picking the column map, yet the name itself is generic. The same value also drives CreateColumnHash versus CreateColumnHashForUC2 and the COMBINED filter in BindStockView, so it is really a grid selector.

I'm renaming it to iGrid in both methods here, including the doc comment that refers to it. I'm also renaming it in its callers, ShowReportRow and BindStockView, and in the Reports.GetStockView signature, so the name stays consistent along the call chain. The calls are positional, so the GetStockView rename doesn't break callers. Still, any other callers of GetStockView probably deserve a quick look, and no caller appears to use named arguments. I'm considering an enum for the grid choice, but that would change signatures and comparisons across the business layer. A pure rename keeps risk at zero.

AssignColumnNames has an if/else whose two branches are identical: both call GetColumnName with the same argument. It's redundant, but I'm leaving it alone so this stays a rename only. Nothing about the null-on-missing-key behaviour changes either. A test should render the header for grid 1 and for another value and confirm the names come from htColumnMap and htColumnMapUC2 respectively, just as before.